The view tests leak state from one test into the next. Under Mono, a measurement window built by the test host gets a UI context that marshals to whichever thread first created one in the process, often another test's thread. After a host is disposed, the window's Options window stays among the open forms. An H720 window narrows the option limits that every later window shares. If building the window fails, the host's process-wide changes are never undone. Each view test should start from the same clean state and leave nothing behind.

Today the host sets MtoApplicationUtilities.IsStub and installs a fresh WindowsFormsSynchronizationContext on the current thread. It then calls FormBootManager.CreateMeasurementForm, and the window hands that context to its options. Dispose closes and disposes the form, puts back the previous context and the stub flag, and deletes the temp folders. That covers only part of what the window changes for the process, and only when construction succeeds.

The context is the main problem. On Mono, WindowsFormsSynchronizationContext does not marshal to the thread that built it. It marshals to the one thread that first made one in the process, through a static control, and in a test run that is some other test's thread. Mono's controls can also install their own context when they are created, which would replace the one I set. So I turn off WindowsFormsSynchronizationContext.AutoInstall for the host's lifetime and install a small context of my own. It owns a Control whose handle is created on the host thread. Post goes through BeginInvoke. Send goes through Invoke only when InvokeRequired, and otherwise runs inline so a Send from the UI thread cannot deadlock on itself. The handle has to exist before anyone posts, so the constructor calls CreateControl. I considered keeping the framework class and resetting it between tests, but its target thread is process-static, so there is nothing per host to reset.

The second leak is the Options window. The form's Dispose does not dispose its formOptions, because that only happens through a components container the form never creates. The FormOptions therefore stays in the open forms. After disposing the form I reach the private field through the existing Field reflection helper and dispose it explicitly.

The third leak is OptionsUtilities.LimitKeyValuePairs, the limit table that all options share. An H720's options narrow it, and the narrowing stays for every later window. I snapshot each entry when the host is created: the key, the Limit instance, and its Minimum and Maximum. The narrowing may change the instance in place or swap in another, so on restore I write the old bounds back onto the original instance and put that instance back under its key. Keys that a window adds are not removed. That is probably acceptable, but it is worth checking if a product type turns out to add entries.

All of this undoing goes into one restore routine. Dispose calls it after closing the form and disposing the Options window. The constructor calls it too if CreateMeasurementForm throws, before rethrowing, so a failed build does not leave the stub flag, AutoInstall, the custom context or narrowed limits for the next test. Restore puts back the previous context, puts back AutoInstall, disposes the context's control, resets IsStub and the limits, and then deletes the folders as before. The H720 type name used by the job tests also changes to the 100B variant alongside this.

Tests should pin down four things. First, work posted to the host's context runs on the host's own thread even when another test created a Mono context earlier. Second, after Dispose no FormOptions remains among the open forms. Third, creating and disposing an H720 host leaves every limit's Minimum and Maximum as they were, so a following H420 or H650 window sees the full ranges. Fourth, a host whose construction throws still restores IsStub, AutoInstall and the previous context.